In a project that has no matching text groups, adding a new user group through the security editor fails when the page is saved. Adding a new right fails the same way. The root text group for user groups (or for rights) is missing, and the code dereferences it anyway. The new entry should still be created and listed, with its name text simply left in no text group.

At construction the user group helper stores the result of GetUserGropsRootTextGroup in rootUserGroupsTextGroup. The comment there already admits this can be null when the project has no matching text groups. CreateNewUserGroup builds the TidxTexts row and links it to the new TusrUserGroups row. It then calls rootUserGroupsTextGroup.Table.SetRelationShipToFirstMatch with no check, so a null group throws while the page is being saved. The rights helper has the same pattern with rootRightsTextGroup. Hanging the text under the group is only cosmetic, since it just places the name beside the other group names. A missing group should therefore skip that one step rather than abort the add. A null-conditional call on both fields does exactly that. Creating a text group on the fly would alter project structure the user did not ask for, so I am not doing that.

I will update the construction comment and the comment at the link site so they describe the new behaviour instead of the crash. The test should use a project with no text groups and add an entry to both Rights (item table) and UserGroups (group table). It should save each page, read the page back, and assert that the new row named "Maintain" is listed.